Once a pine tree has been moved with the moving tool, trying to pick up that same tree and move it again should work just like the first move. It should show "Moved Pine Tree." and leave one live tree at the new spot. A relocated object must stay movable.

The existing test moves the pine tree once to (-5, 0, -5) and checks that the tool returns to IDLE. Nothing exercises a second move of the same object. The move probably replaces the instance, so the old one remains in SSSGame.BiomeItemInstance.Handler.instances, flagged Destroyed. The repeat pickup has to resolve to the live copy, and any lookup that picks the first name match could hit the stale one. The Single query in the test has to filter on !n.Destroyed for the same reason.

In the host fixture, the Item_Markers_GenericMarker template currently keeps BoxColliders. A real marker has neither a solid body nor a footprint, so I strip those colliders. That way a marker near the tree can't block the aim or the placement check, which probably makes the second move fail for a fixture-only reason. I extend the existing test instead of adding a new one so it reuses the already-moved tree. The test should pin down the hover and pickup at (-5, 1, -5), the "Moved Pine Tree." HUD text, and exactly one non-destroyed pine ending up near (-8, 0, -2).